The scroll view component is full of clumsy position-update code. Every time it changes one coordinate of a Transform position, it writes a chained assignment into a throwaway float, copies the vector into a second temporary, and then assigns that back. `Start` also sets `speed_scroll` twice in a row. The unused locals produce compiler warnings and make the scrolling, pull-to-refresh and child-placement logic hard to read. Please tidy these spots into the plain idiom of copy, modify one component, assign back. Scroll, pull and child layout must behave exactly as they do now.

The component moves `childrenTopPos`, `transformBotomPos` and newly added children by editing a single axis of a position. Because `Vector3` is a struct and `Transform.position`/`localPosition` are properties, it has to copy the vector, change a component and assign it back. That part is correct. The trouble is the extra ceremony around it. Each site declares a float such as `topLocalY`, `scrollY`, `pullY`, `localZ` or `finalY` from a chained assignment like `topLocalPos.y = topYPos`. It then copies the vector again into `newTopLocalPos`, `newScrollPos` and so on, and assigns that second copy. None of those floats are ever read, and the second vector is identical to the first.

The cause is just a verbose pattern repeated across `Start`, the per-frame scroll update, the pull and push coroutines, the three child-adding methods, the init coroutine and the move-to-bottom coroutine. On top of that, `Start` assigns `speed_scroll = 1.8f` twice in a row. The duplicate changes nothing, but it is noise.

There are other ways to do this. I could add an extension or helper like a "set Y on transform" method, or build a fresh `new Vector3(x, newY, z)` inline at each site. A helper would touch more files and add a name people have to learn, and the task doesn't need it. The inline constructor would re-read the property for the other components and is easy to get wrong across axes. So I keep the existing local: copy into `scrollPos`, `pullPos` and the rest, set the one component, assign that same local back. That is the smallest change that removes the dead variables without altering what gets computed.

Behaviour has to stay identical, and there are a few spots where order matters. In `Start`, `leftLocalPos` is read from `childrenTopPos.localPosition` after the Y update has already been assigned. Keeping that order means the X change does not undo the Y. In the child-adding methods, `worldPos.y` is computed from `newChild.transform.position.y`, which is read after the local Z has been written. That still holds. `bottomPos.y` depends on the child's position after the world Y update, which also stays the same. Where the Lerp calls read `childrenTopPos.localPosition.y` or `.position.y`, they still read the live property, not the modified copy. That matches the old code, because the copy hadn't been assigned yet at that point either. The assigned values are unchanged: `int numThisChilds` converted to float for Z, the `-0.5f` for X, and `relPushPos + 0.01f` in the pull coroutine.

Nothing outside this class needs to change. I'm only removing locals that are private to each method, so no other code could have referred to them. The `lerpPosition` bookkeeping after each assignment stays as it is.

For verification, a play-mode check should pin the layout down. After `Start`, `childrenTopPos.localPosition` should be (-0.5, 0.5, unchanged z). Adding N children should place each at the expected world Y offset `numChildren*sizeOfTier` below the top. `transformBotomPos` should sit one `sizeOfTier` below the last child. The pull-to-refresh coroutine should finish at `relPushPos + 0.01f` and then invoke `updateDelegate`. The compile should also come out free of unused-variable warnings for this class.